Uploading a document picture whose file name has no extension does not work properly in the device app. Such a file should upload like any other: the user sees the confirmation toast, and the document is stored under that name with an empty extension, so scans saved without extensions are no longer lost.

The device test already covers uploading pictures with extensions, such as "druhy.jpg". There the document ends up with Name "druhy" and ParentID set to the meter work, and "show" lists it as dmsName "druhy.jpg". A name without a dot probably goes wrong when the upload code splits the name from the extension, either by failing the split or by keeping a bogus extension. So I plan to handle the case where no extension is found by using the whole file name as Name and an empty string as FileExt. I do not want to skip the file or substitute a default extension like ".jpg". How the extension is split still needs a look in the upload and document-storing code.

The test extends the existing scenario. It taps UploadDmsButton, picks a picture called "sken", checks that dialog 1 shows a toast starting with "Soubor sken", and asserts that a documents row exists with Name "sken" and an empty FileExt attribute. That last check pins down that the empty extension is stored as an empty string, not left out or set to a placeholder.